Kinship reductions (ReduccionParentesco) with no province set disappear from any query that pulls in the Provincia relation. They should still appear in those results, just with an empty province. Records with a null IdProvincia are valid data and should not silently vanish from listings.

The relation list links ReduccionParentesco to Provincia on ReduccionParentesco.IdProvincia = Provincia.Id, and it is declared as RelationType.Inner. IdProvincia is nullable, so a reduction with no province has no matching Provincia row. The inner join drops it from every query that uses this relation, even when the caller only wants the reductions and is not filtering by province. The existing comment already admits this behaviour. The fix is to declare the relation as RelationType.Left. Unmatched reductions then stay in the results with empty Provincia columns. The condition list stays as it is, and so do the other relations.

I could filter out nulls or add a separate relation. But a left join is the plain way to express an optional foreign key. Code that reads Provincia fields from these results probably needs checking to make sure it handles nulls, and I still need to confirm the query builder emits a proper LEFT JOIN for this RelationType. A test should load a reduction with a null IdProvincia and one with a valid province through a query that uses this relation. It should assert that both come back, and that the province fields for the first one are empty.